Analytics event names are typed as raw string literals at each SDKManager.LogEvent call, such as "UnlockSkin" in the skin unlock path. A typo silently splits an event in the dashboards. Event names and save keys should come from one shared, compiler-checked place. A few throwaway locals should also be tidied.

In Actor_Player, the skin-add path returns early for duplicates. For a new skin it calls SDKManager.LogEvent("UnlockSkin", skinId.ToString()), then adds the skin to ListSkin and invokes ActionOnAddSkin. The same literal-string pattern repeats across the shop, sign-in, settings, handbook and GameManager code, and GameManager also passes save keys like "GameDataJson" to PlayerPrefsTools as literals. Nothing ties these strings together, so a misspelled name compiles fine. I'll route every event name through a shared PointName holder and every save key through PlayerPrefsKey. I'll keep a plain string holder rather than an enum, probably, because LogEvent seems to take a string and the logged names must not change. Each constant's value must equal the old literal exactly, or existing analytics and saved data break. A test should confirm that the strings reaching the SDK are unchanged.

While I'm in this file, the skill-level parse loop writes dicSkillLevel[int.Parse(splits[i])] = 1 through two pointless locals, key and value. Inlining them keeps the behaviour the same: empty splits are still skipped and every parsed key still maps to 1. Other call sites, including the handbook's magic type numbers, get the same treatment.